Two problems exist in group handling. When a group loses its last admin, through removal or demotion, the earliest-joined member is promoted automatically. That member may no longer be active in the company, which leaves the group with an admin nobody can act as. Only members still active should be eligible for automatic promotion. Mention detection has a similar gap: for each roster name it looks only at the first "@Name" in the message. If that occurrence sits inside a longer name and a later one stands alone, the person is wrongly left out. Any standalone occurrence should count.

EnsureAdmin returns early if the group still has any row with role 'admin'. Otherwise it updates the single group_members row for that group with the smallest joined_at, relying on joined_at sorting as text in time order. It never looks at the people table, so a departed employee who joined first becomes admin. The comments nearby already note that only people active in the company count, and the earlier query joins people on p.active = 1. Promotion should follow the same rule.

The fix is to restrict the inner SELECT to user_id IN (SELECT user_id FROM people WHERE active = 1) and keep the order and LIMIT 1 as they are. I prefer this to a JOIN in the subquery because the UPDATE targets one rowid, and an IN filter leaves that shape intact. If no active member is left, the subquery returns NULL and nothing is updated. The group then stays without an admin, which seems better than promoting an inactive person. The early admin-count check still counts inactive admins, so a group whose only admin is inactive never reaches promotion. That is a separate question and this change leaves it as it is. The comments in the remove and role-change paths that describe EnsureAdmin need to say "active member" now. One of them notes the demoted person may be re-promoted, and that still holds when the demoted person is active.

The mention parser walks roster names from longest to shortest. For each name it takes only the first case-insensitive IndexOf of "@Name". If the character after the match is a letter, a digit or '@', it skips the name entirely. With Ann and Anna on the roster, "@Anna and @Ann" finds "@Ann" inside "@Anna" first, rejects it, and never reaches the real mention of Ann. The fix loops over every occurrence, calling IndexOf again from at + 1, and stops at the first one that passes the boundary check, adding the id once. Restarting at at + 1 rather than at + needle.Length is fine, since the needle begins with '@' and can only match again at another '@'. The cost stays linear in the number of occurrences.

For edge cases: the boundary check only looks at the following character, so text before '@' doesn't matter, as before. A match at the very end of the text passes because end equals text.Length. The order from longest to shortest name has no effect on correctness here, because each name is tested on its own. Whatever else calls these paths or depends on the mention set probably needs a quick look, but the method's signature and return type don't change.

Tests should cover the following. Removing the sole admin when the earliest member is inactive promotes the next active member. A group with no active members is left without an admin and nothing fails. Demoting the sole admin who is also the earliest active member promotes that same person again. "@Anna hi @Ann" yields both ids. "@Annabel" alone still does not yield Ann. A name that appears several times is added only once.